In CreateLine, the local holding the peak's maximum retention time is just called `time`. Next to `timeMin`, that name hides that it is the upper bound of the window. Please make the name say clearly that it is the maximum, so nobody mixes up the two ends of the window when reading or changing this code. Output must stay exactly the same.

CreateLine builds an InclusionListLine from a peak dictionary. It reads the maximum retention time through ChooseMaximumRetentionTime and the minimum through ChooseMinimumRetentionTime, both converted with TotalMinutes. The maximum is stored in a local named `time` and the minimum in `timeMin`. The object initializer then assigns `TimeMax = time`. Because the names are lopsided, a reader has to trace the line back to see that `time` is the upper bound. Someone editing this later could easily pair it with the wrong property.

I'll rename `time` to `timeMax` so it mirrors `timeMin` and the TimeMax property it feeds. The only other use is in the object initializer, so that's the one other spot to update. Nothing else changes: the same values go to the same properties, and mass formatting and charge lookup stay as they are. No new tests are needed, though any existing check that TimeMax and TimeMin come out in the right order should still pass.